The abstract build action that every networked machine placement goes through does not compile against the current project. It calls an older inventory helper API and logging helper, and reads several fields the class does not declare. Beyond compiling, the host's handling is wrong: it tries to add the build cost to the player instead of checking and deducting it. A rejected build also reports a zeroed inventory slot back. I want the host to build only when the player can pay and the build succeeds, charge exactly once, and on failure send the client its real resource count.

Right now BuildMachineAction leans on RFInventory.GetInventoryAmount, RFInventory.RemovePlayerResource, RFInventory.TryAddInventory, RFInventory.TargetCreateMachine and RFDebug.Error. It also uses names like player, inventory, cheat, selectedMachineID, uid, parentGridCellUID and action that this class never declares. The inventory in this project is reached through Player.instance.inventory, which offers GetResourceCount and TryRemoveResources. Logging goes through Unity's Debug.LogError. So I will move every inventory read and write onto those calls and every error onto Debug.LogError. I will keep the message text as it is, apart from the machine id.

The cheat check reads a cheat flag the class does not have. I will add a public bool cheat so the existing host and non-host guards compile and keep their meaning. The host error message interpolates selectedMachineID, which does not exist here. The machine id is available on the build info, so I will read it from ((NetworkBuildInfo)GetInfo()).machineId instead of adding another field.

ProcessOnHost has the real logic bug. It calls TryAddInventory with a stack of the cost, which credits the player rather than charging them. It then tests whether the result minus the cost is not -1 and, in that branch, only reads the amount again without removing anything. The failure branch sends a slot with resource id 0 and count 0 through TargetCreateMachine, along with a pile of fields this class cannot see. I want a plain rule instead. Read the current count. Require that count minus cost is at least zero. Ask Player.instance.builder.BuildFromNetworkData(info, false) to place the machine. Only when both hold, call TryRemoveResources. The && short-circuits, so no build is attempted when the player cannot pay. Removing after a successful build means a failed placement never costs anything. On failure I put a single slot carrying resourceCostID and the count I read into playerChanges and return false. That lets the normal reply path send the correction, so this class no longer targets the client connection directly. I still need to confirm that playerChanges is a field this action inherits and that the send path reads it.

GetPlayerInventoryChanges gets the same treatment. It reads the count, and if the cost would go negative it returns a slot restoring the old count. Otherwise it removes and re-reads. The NetworkInventorySlot constructor now takes five arguments, so I pass the resource id, the count, 0, the hotbar index and 0. I still need to check what those two zero positions mean, so the hotbar index lands where the client expects it.

Some supporting changes come with this. NetworkBuildInfo needs a playerSelectedHotBarIndex field, and I will add a machineIDs array beside it. PlayerBuilder.BuildFromNetworkData currently returns default, which would make every host build fail under the new condition. It has to look up the builder through GetBuilderForType(buildData.builderType) and forward to it. GetBuilderForType in turn has to map each BuilderType to its builder field. Because ProcessOnHost now depends on the builder, that dispatch must be correct for every type, or builds will be silently rejected.

Tests should cover these cases. First, a host build with enough resources succeeds and lowers the count by exactly resourceCostAmount. Second, with too few resources nothing is built, nothing is removed, and playerChanges holds the real id and unchanged count. Third, when the builder rejects placement the resources stay untouched. Fourth, a cheat request while hosting returns false, and on a non-host client a request whose cheat flag is false also returns false.